The C# binding constants in the SDK wrappers are written with redundant casts, such as `(int) 4000` and `(string) "..."`, even though each literal already has the declared type. This adds noise and may trigger redundant-cast analyzer warnings. The constants should be plain literals with the same values.

In QaUser, LogQueueFlushIntervalMillis and RestClientTimeoutMillis are protected const ints initialized as `(int) 4000` and `(int) 15000`. The casts do nothing, because the literals are already int. The same pattern runs through the other binding classes: string constants like SignatureSuffix, InfluencedPrefs and the notification keys, int constants like NoActionIcon, and bool Debug. I will remove the cast everywhere and keep each value, type, access modifier and Register attribute exactly as it is, so the Java name mapping stays the same.

Const values are baked into consuming assemblies at compile time. The values do not change here, so callers see no difference, and a rebuild changes nothing for them. There are no edge cases involving narrowing or overflow, because no literal needs its cast. The binding should compile with identical constant values, and a reflection check could confirm that the constants are unchanged.